The view-model code carries small bits of clutter that make it harder to read. Some settings getters build a local only to return it on the next line. IsInvalidPath stores a folder-plus-separator prefix in a variable called fileName, which misleads readers. We want this tidied without changing behaviour, so the path-length logic and profile building are easier to follow and maintain.

GetSettings builds a FileMoveProfile into a local called setting and then returns it. The local adds nothing, so I return the initializer directly, the same way SeparationProfile's GetSettings is being tidied. IsInvalidPath has a worse problem. It computes either FolderPath or FolderPath plus a backslash, depending on whether InsertMacroVm.Macro is empty, and uses that value's length to slice SampleFileName. The comment above already calls this value a prefix, yet the variable is named fileName. That invites someone to treat it as the file part. I rename it to prefix so the code matches the comment.

Both edits are pure refactors. The ternary, the Substring offset and the invalidChar check stay exactly as they are, and so does the comment's warning that Substring throws when SampleFileName is shorter than the prefix. I leave that edge alone here. A test should confirm that the profile fields still match, and that IsInvalidPath gives the same result with and without a macro, for example with folder "C:\Out".